The event-raising code in the display settings classes (MapDisplaySettings, PSTHDisplaySettings, RawDataOverviewDisplaySettings, ParameterDisplaySettings) casts the sender to object every time a handler is invoked. The cast is redundant, because an instance converts to object implicitly. It adds noise to many near-identical call sites, and static analysis flags it. The calls should read naturally, with no redundant casts. Behaviour must not change: the same handlers fire with the same sender and the same event args.

In MapDisplaySettings, each raise site follows the same shape. It copies the event field (EvtReset, EvtUpdateIntervalChanged, EvtWindowWidthChanged, EvtShowControlsChanged) into a local, returns if the local is null, and otherwise invokes it with `(object) this` and a new MapDisplaySettings.ResetEventArgs(this). The handlers are EventHandler<ResetEventArgs>, whose sender parameter is object. Any reference-type `this` converts to it implicitly, so the explicit cast does nothing. It is pure clutter, and it is copied across every property setter and both reset paths.

I am only dropping the cast and passing `this` directly. I could collapse each block into a null-conditional `?.Invoke`, since the local-copy-then-null-check pattern invites it. But that would touch more lines and mix a stylistic rewrite into what should be a trivial cleanup. The local copy already guards against a race where a subscriber detaches between the check and the call, and I keep it as is. The sibling settings classes in the same namespace have the identical pattern, so I am applying the same edit to PSTHDisplaySettings, RawDataOverviewDisplaySettings and ParameterDisplaySettings for consistency.

The edge cases are minimal. There is no overload ambiguity, because the delegate has a single signature and the second argument is unchanged. The compiled call should be equivalent. A test, if any is wanted, should subscribe to each event and assert that the sender received is the same settings instance and that ResetEventArgs wraps it. Such a test should pass identically before and after.